When the public server turns away a connection because that client is already connected, or because the server is full, the log records the result as "unknown". Log consumers cannot tell these rejections apart from one another or act on them. Each should be logged under its own stable code.

ToCode maps each PublicServerSecurityResultCode to the string that log consumers match on, and anything without a case falls through to "unknown". AlreadyConnected and ServerFull have no case, so both collapse into "unknown". The fix is two more cases in the same switch: "already_connected" and "server_full", written in snake_case like the gameplay codes. I'm keeping the explicit switch rather than deriving strings from enum names, because the names consumers rely on have to stay fixed even if an enum member is renamed. I'm also cutting the doc comment down to the general rule, that a code without a case is logged as "unknown". I still need to check that GameplayInvalidNumeric really maps to "gameplay_non_finite" in the switch, since the old sentence claimed it did.

The "unknown" default stays for codes added later. A test should trigger a duplicate connection and a full server, then assert the log line carries "result":"already_connected" or "result":"server_full" together with the invite id. The existing log-based assertions already check results that way.